The lobby UI tests leave two player paths without coverage. The first is the popup shown after buying gear from the shop's gear tab. Its skip button should jump to the finished state, its close button should dismiss it, and its equipment button should take the player to the equipment page. The second is chat: when another player's gear or card acquisition notice shows up in the chat window, tapping the line's image should open that gear's or card's information popup, and that popup's exit button should close it. Both paths need automated checks so regressions are caught.

The test class already drives the lobby through `CardTests3.Lobby`. It taps buttons with paths such as "MainLobbyPage(Clone)/btnShop" and uses `TapIn<T>` for popups, as in the club info test just before the end of the class. Nothing exercises `EquipBuyPopup` or the chat notice images. I want two new `[Fact]` tests that follow the same pattern: wrap the work in `Player.NoExceptions`, wait with `Player.RunUntil`, and assert inside the `using` block, after `Player.NoExceptions`, that the popup is gone.

For the gear purchase, I open the shop and wait for `NewShopPage.GetInstance()` to be non-null and for `Player.Locked` to clear. Then I drive the shop's own handlers: `MiddlePanel_Equip`, `Player.Answered` for the confirmation, `BUY_Event(0)`, `CARD_BUY_Button_0` and `BUY_Event(1)`. This is more reliable than locating buttons by path inside a scrolling tab. I wrap that sequence in a local `buyGear` action because the test buys twice. The first purchase taps `m_SkipBtn`, waits for `m_Finished` to be active, then taps `m_Finished/btn_close` and checks the popup is destroyed. The second purchase lets the animation run out on its own, with a longer 6-second wait. It then taps `m_Finished/btn_Equipment` and waits for `ViewManager`'s `m_eViewMode` to become `eMANU.EQUIT` and the lock to clear. That also covers the case where the finished state is reached without skipping. Whether one buy event per stage is enough, and whether the shop keeps enough currency for two purchases, still needs checking against the test server.

For the chat notices I reuse `ChatTests.ChatRoom`, which is currently a private nested class. I have to make it `internal` so this class can construct it. It already records outgoing packets and lets the test inject incoming frames through `Other` and `Frame`, which is exactly what I need to fake another player's notices.

Two details matter in the chat test. First, the gear index must exist in the equipment table. That table is probably only filled after a login, so I open and close a `CardTests3.Lobby` first and then take `m_stEquipItemInfo.Keys.First()`. A hard-coded gear number could go stale. For the card I use 200002. Second, each notice body has to match what the chat code parses for `COMM_CS_ACQUIRECARD`: a place byte (`eCHAT_GAINPLACE.SHOOP`), a type byte (`eCHAT_GETITEM.EQUIP` or `BATTER`), the index as little-endian bytes from `BitConverter`, and a trailing 1. I build it with a small function so both notices share the layout. Before touching the window I wait until `room.Lines.Count` reaches 3. I expect the entry line plus the two notices, and the test indexes lines 1 and 2 based on that.

The window is opened through the manager's `SetChatWindowOpen`. I collect `Chat_Line` children whose names start with "ChatLine_", which leaves out any template. Then I send `OnClick` to "item_box/03_getitem_btn". The gear line should produce `EquipinfoPopup` and the card line `PlayerInfoPopup`, and each one's "btnExit" should close it. I wait a couple of frames with `StartupScene.Frames(2)` after each click so the popup has been instantiated.

Both tests should pin down the wiring, not the visuals. The skip, close and equipment buttons must each lead to their state or page. Each notice type must open the matching information popup, and exit must leave no popup behind. Running the bodies inside `Player.NoExceptions` also makes any exception thrown along these paths fail the test.